The value-conversion helpers in Quanerel.Core (VarToInt, VarToFloat, VarToBool, VarToDate and similar ones) use single-statement if bodies without braces, which breaks the project's coding style. They should be brought in line with that style so every conditional body is wrapped in braces. Behaviour must stay exactly the same, since many callers depend on these conversions.

Right now the converters in Quanerel.Core check with IsNull, then with type tests such as "value is IConvertible && !(value is string)", "value is bool" or "value is DateTime", and each guard returns on a bare unbraced line. The logic itself is fine. The trouble is consistency and maintainability. An unbraced if makes it easy for someone to add a second statement later that silently falls outside the condition, and it does not match the braced style the project probably uses elsewhere. I'll wrap each guard body in braces and change nothing else. I'm keeping the early-return shape instead of folding the checks into ternaries or a switch, because that would change how the code reads and invite behaviour drift. That includes the truncation in VarToInt, the double.Parse fallback in VarToFloat, the "1"/"true" check in VarToBool and the TryParse fallback to DateTime.MinValue in VarToDate.

Since this is purely a style change, the main risk is accidentally moving a statement across a brace, so I'll compare each method carefully. Other files in the change probably get the same treatment and need the same care. Existing tests should pass unchanged. If any are missing, they should pin down that null gives the default, that a numeric string like " 3.7 " gives 3, that an empty string gives 0 for VarToFloat, that "TRUE" gives true, and that an unparseable date gives DateTime.MinValue.